The weapon stats panel shows fire rate in projectiles per second, and that figure goes through Math.Round to two decimals. The value it rounds has the wrong type for a float rounding, so the display can be off or fail to build. The panel should show the fractional rate correctly to two decimals.

Right now the FireRate label builds its text from Math.Round applied to GetFireRatePerSecond() on the mounted weapon at CorrectIndex. The value that getter returns probably no longer fits a two-decimal round the way this call site expects. That likely happens because its type is changing elsewhere, and the shop's DPS line still multiplies damage by it. I want to keep that getter for the DPS use. For the label I'll call a separate float-returning variant, GetFireRatePerSecondFloat, so the panel keeps showing fractions.

The shop screen's fire-rate label needs the same switch, and its accuracy value gets an explicit float cast. Range, accuracy and damage on this panel stay as they are. A test should pin down that a weapon firing less than once per second still shows a nonzero rate, rounded to two decimals, followed by " p/s".